Finance charge selection gives inconsistent results for customers with payment terms. Those customers are judged due against today's server date, while customers without terms are judged against the chosen finance charge date. Running finance charges for a past or future date therefore picks the wrong invoices. Both groups should use the chosen date.

When FinanceChargeDate is set, the filter adds two branches. Customers whose ISNULL(TermDays,0) is zero qualify when Header.AgeFrom <= @FinanceChargeDate. Customers with terms qualify when dbo.D1(AgeFrom) plus TermDays is <= dbo.D1 of getdate() converted to a yyyymmdd varchar. The comment states this server-date behaviour outright. So the user-supplied date only matters for no-terms customers, and back-dated or forward-dated runs are wrong for everyone on terms.

The fix is to compare against dbo.D1(@FinanceChargeDate) instead of the getdate() expression. I'll keep D1 on both sides so the day arithmetic with TermDays works as it does now. The parameter is already added through SqlHelper.AddWithValue, so nothing else needs binding, and I'll update the comment to match. I still need to check what dbo.D1 does when given a datetime parameter instead of the varchar it receives today. If the value carries a time part, D1 probably truncates it, but that needs confirming. A test should use a FinanceChargeDate different from today and check a terms customer whose due date falls on that date, just before it, and just after it.